The synchronize window has three problems. When the compare is cancelled, the result list can stay frozen and stop redrawing. Rows and their stored relative paths can be wrong when two files differ only in letter case, or when the folder prefix text appears again further down a path. In that case the sync may copy the wrong file. One failed copy also stops the whole run silently, leaving the remaining files uncopied. The list should always redraw, every row should map to its own file, and every copy should be attempted, with failures reported together at the end.

Today the fill routine clears lstResult, calls BeginUpdate and adds one row per key for each group: missing, newer, older, bigger, smaller, and missing on the other side. EndUpdate sits near the end, after an "If OpCanceled Then Exit Sub" line. So a cancel leaves through Exit Sub without ever ending the update, and the list stays frozen. I want EndUpdate in a Finally around the whole fill, from just after BeginUpdate to the cancel check. Then every exit, whether cancel, exception or normal end, releases the list. That is better than adding EndUpdate before each Exit Sub, which is easy to miss on the next edit.

Each row is added with siKey as its key, and the code then fetches it again with lstResult.Items.Item(siKey). ListView key lookup ignores case. If two keys differ only in case, for example on a case-sensitive share or where the missing groups hold names that differ by case, the lookup can return the earlier row. The Tag, subitems and colours then land on the wrong row. Items.Add already returns the new ListViewItem, so I take lvI straight from Add and drop the lookup altogether.

The displayed name and the Tag are built with Replace(miFile.FullName, AppendDirSep(folder), "", 1, -1, CompareMethod.Text). That removes every case-insensitive occurrence of the prefix, not just the leading one. If the folder's text shows up again inside the path, the relative name is corrupted. Step_3 rebuilds both the source and target paths from the Tag, so a corrupted Tag means copying to or from the wrong place. siKey is the scan key and is already the path relative to its folder. I use it for column 0's text, for the Tag, and for column 2's text in the folder-2 branches, which used the DirCollection(1) prefix. Before relying on this, I still need to check in Step_1 that the keys really are relative paths without a leading separator, keep the file's own case, and are built the same way for both folders. The Missing(1) branch is a good example: its Tag came from folder 2's prefix, and siKey should give the same relative value.

The copy loop in Step_3 creates the target subdirectory if needed, then calls File.Copy with overwrite. Any exception, such as a locked file, access denied or a failed directory creation, leaves the loop, and the files after it are never copied. I wrap the directory creation and the copy for each file in a Try and record the source path, a tab and the message in a list. After the loop, a single critical MsgBox shows everything that failed, so the rest of the run still goes ahead. The progress text still updates per file, as before.

Edge cases: a failure on the very first file must not hide the later ones, and no message box should appear when nothing fails. A directory that cannot be created makes only the files bound for it fail. On a cancel during the fill, the Finally runs before Exit Sub, and the column-header update after it is still skipped, as it was before.

Tests should cover these points. Two files whose names differ only by case each get their own row, with the correct Tag and column text. A folder whose path text repeats inside a subpath still yields correct Tags, and Step_3 copies the right files. Cancelling mid-fill leaves lstResult redrawing. One unreadable or locked source file still lets all the other files copy and produces one message listing that file.